The lajiao hide-task player code is hard to read because some locals have names that don't say what they hold. One is called `list` but is actually the building-104 dictionary, and another called `bs` holds the grid scripts returned for a snapshot. I'd like these renamed to describe their contents so later edits are less error-prone. Behaviour must not change.

In the player script, the code reads the BUILDING dictionary from `MapStack.GetInstance().answer`. It then fetches the BUILDING_104 entry into a variable named `list`, even though it is cast to `Dictionary<string, object>`. The real list is the LIST entry inside it, which lands in `items`. Next to that, `bs` holds the result of `hideHard.GetGridScriptByJsonSnapShot(item)`, and its first element's `originalAlphaEffectObj` is deactivated when the item ID is "104_1". Naming a dictionary `list` right beside a real list invites mistakes. `bs` says nothing at all. The plant script is getting the same treatment for its `b1`/`b2` flags, so this fits the same cleanup.

I'll rename `list` to `building104` and `bs` to `gridScripts`. I'll also update the comment so it refers to the new name and still states the assumption that the result holds at least one entry. This is a pure rename. The ContainsKey checks, the casts, the loop and the `[0]` index all stay exactly as they are, so any existing null or empty-result risk is untouched. No other references to these locals exist outside their block. A test is hardly needed, but a compile plus a check that grid 3_2's alpha effect still hides when it holds 104_1 would confirm nothing shifted.